Hiding a rigid-add object's preview does not clean up properly. The current hide call hands the whole scene to its own Remove instead of removing the node points this object drew. Hiding should remove exactly those points, leaving the rest of the scene untouched.

In RigidAddController, the show path draws each node as a point of size 4 through Factory3D.CreatePoint and colors it, but it keeps no handle to what it made. The onhide method then calls Scene.Remove with the scene itself as the argument. Because the controller never kept the points, it has nothing more specific to pass. The result is that hiding either does nothing useful or clears far more than this object drew. The same pattern exists in RigidMergeController, EulerLagrangeController and the rigid wall hide, so I'm fixing all of them the same way.

I'll keep a readonly List<IGraphicsEntity> on the controller and add each created point to it as it is drawn. Hide will remove each tracked entity from the scene and then clear the list. Clearing matters because it makes a second hide a no-op, and a later show then starts from an empty list. I considered a scene-wide clear, but that would wipe other objects' graphics. One edge case is show being called twice without a hide in between. Both sets of points then accumulate in the list, and a single hide still removes all of them. A test should show the object, hide it, and check that no point it drew remains while unrelated scene entities survive.